The ribbon's key-tip code gets an item's command through an accessor named only `a()`. That name says nothing about what comes back, and other overloads in the same code return different things. Callers should read the item's command through a clearly named member, so the key-tip logic is easier to read and check.

In this key-tip routine, each `JNSW` in `itemsPanel.CommandLayoutItems` is checked with `item.a() is IKeyTipProvider`. If it passes, `a()` is called again for the cast and once more when building the `JNSCO` key tip. Elsewhere, calls that look the same as `a()` on `JNSW` seem to yield other things, such as a visual style or the owning ribbon. A reader cannot tell which one a call means without tracing the overloads, and that is the real problem. `JNSW` already exposes a `Command` property that other code reads, for example `current.Command.IsEnabled`. I'll use `item.Command` in all three places.

The behaviour should stay the same, on the assumption that `Command` returns what that `a()` overload did. That needs a look before I rely on it. A null command still fails the `is` check and gets skipped. Other call sites across the ribbon need the same renaming, and some `a()` calls really mean `VisualStyle` or `Ribbon`, so each one has to be sorted out separately. A test should confirm that key tips still appear for items whose command has a key tip, and that items with no key tip are skipped.